The ranking page opens empty: it never lists any saved scores. At the end of a run, players also cannot save their score under the nickname they type on the End screen. Both are needed so the ranking shows real players and scores.

Right now the ranking button handler in UiManager only calls Close and activates rankingPage, so the page never shows any text. The ranking data lives in G.gameManager.rank_, as parallel score and nickname lists. I'll add a TextMeshProUGUI field for the page and fill it with numbered lines. Each line is the position, the nickname and the score, and the lines are joined with newlines. An empty ranking simply gives empty text. I list entries in their stored order rather than sorting them on display. That only works if the stored order is always best first, so I still need to check that QuickSort puts the best score first and keeps each nickname paired with its score.

For registering a run, the End scene has the nickname input, result_Rank_Init. G.stageManager probably still holds the run's Score at that point. So the new End-screen button adds the entry through GameManager, sorts it, and saves it. The new text field also has to be wired up in the scene. A test should finish a run, type a name, register it, open the ranking and check the numbered line.